On the shop user's floral goods management page, deleting a group through the menu link or deleting ticked items through the "删除选中" button removes rows by group ID or item ID alone. Any logged-in user who supplies another shop's IDs deletes that shop's goods. Deletes should only ever affect goods owned by the current user. The list should also refresh correctly when it becomes empty.

Today the page passes the query-string id straight to `bsflogoods.DeleteByGroupID` and the posted "Item" list to `DeleteByIds`. In the BLL those run `delete from ZL_S_FloGoods` filtered only on GroupID or ID, and nothing ties the rows to the caller. I could check ownership in the page before deleting, but that costs an extra query and leaves the BLL methods open to other callers. Instead, each method takes a `uid` and adds `and UserID=@p…` to its delete. The page passes `buser.GetLogin().UserID`, as `Bind` already does. For `DeleteByIds` I append the uid to the converted value array and let `Marks` cover all but the last element, so the uid becomes the final parameter. The empty-string guard stays. A foreign item ID now deletes nothing and returns false, so the page shows '删除失败！'.

`Bind` currently skips binding when the table has no rows. After the last item is deleted, the repeater probably keeps showing old rows from view state, so I bind whenever `dt` is not null. The test should log in as a second user, "rose", and hit the del link with the shop's group id. It should then post one of the shop's item IDs. Afterwards all five goods (甲 to 戊) must still belong to the shop, and the owner's own delete must still report success.